The InputResponseType enum carries several alias members (InputResponseNullType, Permanent, LockedInput, Immediate, InputResponseNormal, DelayedInput, InputResponse24Hour) that duplicate Locked, Instant, Delayed and Burglary24h. Callers should use one name per response type, so the aliases can be dropped.

Today the end of InputResponseType has a block of aliases whose values equal Locked, Instant, Delayed and Burglary24h. Most carry a Description attribute repeating the canonical name; DelayedInput has none. Different view models use different aliases for the same value. One compares against InputResponseNullType, another against LockedInput, a third against Permanent. That makes it hard to see that these checks all mean the same thing. Because the values are equal, enum-to-name lookups and anything reading Description also become unclear. I want to delete the whole alias block and end the enum at KEYSWITCH_ALARM_SILENCE = 39. Keeping them as Obsolete would only prolong the mix.

The numeric values of the remaining members do not change, so stored data should be unaffected. Every caller has to move to the canonical names. That includes the lists ResponseTypesNonWireless, _armedResponseTypes and _unarmedResponseTypes, the fallback to Instant, the visibility conditions, and the inputDelayedParam comparison. A similar alias block in the monitor enum is being dropped alongside this one. Other users, probably including serialization or any name-based parsing, still need a look. The build catches leftover references. A test should check that each response list still holds the same values, and that locked or permanent selection still sets IsInterlockingPermanent.